When I close a piece window that has unsaved changes and answer Yes to the save prompt, saving can still stop at the warning about clashing holes. If I cancel at that warning, nothing is saved. The window should then stay open with my work intact, and the file on disk should be left untouched. Today it appears the close goes ahead anyway and my changes are lost.

The close prompt already works for No and Cancel. The test shows that Cancel keeps the window open and that closing without changes does not ask at all. The gap is the Yes path. The closing handler probably calls the save routine and then lets the close proceed without checking whether the save actually completed. Saving can show a warning when holes clash, and the user may cancel there, but the close does not learn of it. I want the save routine to report whether it wrote the file. When the user answers Yes and the save does not complete, the closing handler should cancel the close, the same way a Cancel answer does. I need to check every caller of the save routine so the new return value does not change how the plain Save command behaves.

In the test I copy a data file to a temporary .nc1 file and open a window on it. I add a hole on the web front at 110, 60 so that it should clash with an existing hole, and I draw a measurement so the piece counts as changed. The first dialog is answered Yes. Its callback then arms a second answerer that cancels the following message box. The test asserts three things: the second box had the warning caption, the form is not disposed, and the temporary file's text still matches the original. The finally block disposes the second answerer and deletes the temporary file.